The test methods in KNmMapefTests all carry a "JobN_" prefix (Job1 to Job8), left over from how the work was first split into jobs. Those numbers mean nothing to someone reading a test runner report, and they will go stale as the tests change. Each test name should describe only the behaviour it checks, for example that it logs in with the server's reply or that errors reach the client as a COMException. Nothing about what the tests do should change. Only the names should get clearer and last longer.

Every [Fact] in KNmMapefTests starts with a job label: Job1_LogsInWithTheServersReply, Job2_ReadsThroughAProvider, Job6_WritesThatTimeOutAreNotSentAgain, Job8_DisposeClosesTheChannel, and so on. After the prefix, each name already reads as a plain statement of behaviour. The prefix only groups tests by a numbering scheme that the code does not explain. It also clutters test output and fails to say what a test covers. If a test moves between areas, or the work is regrouped, the number becomes misleading.

The fix is to drop the "JobN_" prefix from each name and keep the rest exactly as it is. I considered replacing the job numbers with topic prefixes such as Login_, Read_, Reconnect_. That would be another naming scheme to keep up to date, and the class is small enough that plain names are easy to scan. Nested classes per area would be heavier still and would reshape the file for no gain in behaviour. Plain descriptive names are the smallest change that removes the noise.

I need to check that dropping the prefix causes no collisions. The two Job1 tests become LogsInWithTheServersReply and LoginAfterTheServerHasGoneGivesZeroAndTheError. The three Job6 tests become ReconnectsAndLogsInAgain, ALoginRefusedOnReconnectIsAComException and WritesThatTimeOutAreNotSentAgain. All of these stay distinct, and none of them clashes with the helpers I can see in the class, such as Login, RestartServer and GetRecords. The bodies stay unchanged: the Login("ana") calls, the AS_ApplyUpdates calls with "LEER", "REGLAS", "ESCRIBIR" and "RECONECTAR", the Assert.Throws<COMException> checks, and client.Dispose().

No production code depends on these names. The one thing that could break is anything outside the file that filters tests by name, such as a CI filter or a script that matches "Job". That probably doesn't exist, but it is worth a quick search of the project for "Job1_" and similar strings before I finish. Any notes that list the tests by their old names would also need updating.

No new test is needed, because no behaviour changes. What matters is that the same set of facts still runs and passes under the new names. The test count should stay the same, so I will confirm that the runner discovers exactly as many tests in KNmMapefTests as before and that each one keeps its original assertions.